The saved refill time ("tiempo") is written and read in the device's current culture. If the player changes the device locale, the stored date may no longer parse and the game can fail at launch. The stored time should survive a locale change. A value that cannot be read should leave the coin refill due instead of breaking startup.

Right now principal writes "tiempo" by string-concatenating DateTime.Now, so the current culture formats it. At startup it reads the value back with a plain DateTime.Parse under whatever culture is current. A value written as "12/31/2020 7:00:00 PM" does not parse under de-DE, so a launch after a locale switch can throw. I'll format with CultureInfo.InvariantCulture at both write sites, the first-run initialisation and the refill. On load I'll use TryParse with the invariant culture. When parsing fails, tiempo stays at its default, so adding an hour still leaves it in the past and the refill is due. That seems better than resetting the stored value or trying several cultures.

In the tests, I'll extend the launch test to switch CurrentCulture to de-DE, store that US-style string, launch, and assert the fade overlay is not showing. The culture is restored in a finally block. The refill test parses "tiempo" itself, so it must also use the invariant culture to match the new format.